Across the client, code that clones prefabs still casts the result of Instantiate to the type it already has, using `as GameObject`, `as Animator` or a C-style cast. This is noise, and an `as` cast would silently hide a type mismatch by yielding null. Remove the redundant casts so instantiation reads cleanly and relies on compile-time typing.

In AppealTorokko the vehicle model, the unit models and the effect Animator are each cloned with Instantiate and then cast with `as GameObject` or `as Animator`. The arguments are probably already typed: `obj` feeds a GameObject field, and `prefab` is treated as an Animator. If so, the generic Instantiate overload returns that same type, which makes the cast do nothing. An `as` cast is also worse than nothing, because a mismatch would show up later as a null reference and not as a compile error. I will drop the casts rather than switch to explicit generic calls like Instantiate<GameObject>, because type inference already picks the overload.

The one case to check is an argument whose static type is Object, for example a raw load result. There the generic overload does not apply, and removing the cast would fail to compile or give the wrong type. So I need to confirm the declared types of `obj` and `prefab`. The same cleanup runs through the other files, including the calls that take a parent argument. The compiler is the real test. Runtime behaviour, such as ApplyShader and the effect parenting, should not change.